A cutscene condition that checks a saved PlayerPrefs value does not work when its `equal` option is off. With `equal` false, every Int, Float or String check returns false whether or not the stored value matches. A "not equal" condition therefore never fires, so branches that rely on inequality are never taken.

Right now `GetState` switches on `fieldType`, compares the stored PlayerPrefs value with `intValue`, `floatValue` or `stringValue`, and ANDs the result with `equal`. That only works for the positive case. When `equal` is false the AND forces false every time, so the flag cannot express "differs from". The comment above the switch even describes this behaviour. What I want is for each case to return true when the comparison result agrees with `equal`. Comparing the bool result to `equal` gives exactly that, and it is simpler than an extra branch or XOR.

The Float case still uses exact `==`, and string comparison still goes through `Equals`. Missing keys probably come back as PlayerPrefs defaults, so a "not equal" check against a missing key probably returns true when the stored target is non-default. The fall-through after the switch stays as it is. A test should cover every field type with both values of `equal`, for both a matching and a differing stored value, and I update the comment to match.